The upload-request, download-request and cancel-request sequences in the function manager only become coroutine sequences because they carry the `[Sequence]` attribute. What happens when they are called (context creation, parameter passing, starting the coroutine) cannot be seen or stepped through in the source, and depends on something outside this file.

I want these three sequences to behave the same way, but with that behaviour written out in the class itself. A null context should start a fresh sequence. Reusing a disposed context should fail with a clear message. The request id, and for cancel the handle, must still reach the sequence body unchanged.

Right now `Sequence_StartUploadRequest`, `Sequence_StartDownloadRequest` and `Sequence_CancelRequest` are plain private methods marked `[Sequence]`, with their full bodies inline. Each body declares response and handle locals and runs as a coroutine. Nothing in the methods creates a `SequenceContext`, registers a function or calls into `CoRoutine`. That wiring is implied by the attribute, so it is probably supplied by tooling I can't step through here. That is the gap: the entry behaviour the callers depend on isn't expressed in this class.

I'll split each method into three parts. The entry method keeps its existing name and signature, so callers are unaffected. It does the following:
- Creates a new `SequenceContext` when null is passed.
- Throws `ObjectDisposedException` for a context that `IsDisposed()` reports as finished, telling the caller to re-create it or pass null.
- Sets `context.ContextInformation.SequenceFunction` to a `SequenceFunction` delegate.
- Hands the arguments to `CoRoutine.ExecuteSequence`.

The delegate points at a proxy taking only the context, because that appears to be the shape `SequenceFunction` expects. The proxy reads `context.SequenceParameters` and calls the real body, renamed with an `_Impl` suffix, with typed arguments. I mark the proxy `[SequenceImplementationFound]` so the sequence machinery still recognises it. I need to check that this attribute exists in the framework and that nothing still looks for `[Sequence]` on the entry methods.

I considered keeping `[Sequence]` and adding only the null and dispose checks. That leaves the core behaviour hidden and risks doing the work twice. The explicit three-part form matches what the framework seems to expect, and it is uniform across all three methods.

Edge cases come from the parameter array. The proxy casts `parameters[0]` to int and, for cancel, `parameters[1]` to `UploadDownloadHandle`. So `ExecuteSequence` must store the arguments in call order. A null handle should cast fine, since it's a reference type, but boxing the int has to round-trip. A disposed context must throw before the context is touched, so the check sits before the `SequenceFunction` assignment. Other sequence methods elsewhere that still use the attribute likely need the same treatment; that still needs a look.

Tests should pin down four things:
- A null context starts the sequence and the body sees the correct `requestId`.
- Cancel receives the same handle instance that was passed.
- A disposed context raises `ObjectDisposedException` with object name "SequenceContext".
- Upload, download and cancel responses come back exactly as they did before the split.